The album's section carousel in the built scene cannot be swiped. Nothing moves the section panel when a finger drags across it, so the only way to change sections is to set the panel's position from code, and the tests do exactly that. The carousel should follow a horizontal drag the way a player would use it, so that a swipe brings another section to the centre and the snapping and current-section logic run as they do in play. The "Sticker" tag should also be set only on the album grid's holders, not on every sticker holder that gets built.

Today the carousel object under the canvas carries AlbumScrollSnap and ButtonsMenuController. Its "Panel" child is given to the snap as the thing to pull toward "Center", but nothing on the carousel receives pointer drags. A swipe over a section button therefore does nothing. The test works around this by writing the panel's anchoredPosition directly and waiting a frame, which checks the snap but not how a player gets there.

The cheapest way to let a drag move the panel sideways is to add a ScrollRect to the carousel: content is the snap's panel, viewport is the "Center" rect, and vertical is off so only horizontal motion counts. The friend selector's carousel already pairs a ScrollRect with its snap component, so this follows an existing pattern rather than inventing a custom drag handler. AlbumScrollSnap keeps pulling toward centre with force 10. I still need to check that it settles the panel after the ScrollRect lets go and doesn't fight it mid-drag. The test can then drag a SeccionButton(Clone) toward BuyBar/Packs and expect current to be 2 with the panel at about 550 on x.

The tag is a separate wrinkle. StickerHolderObject sets "Sticker" on every holder it makes, and the paste bar then has to reset its own holders to "Untagged" straight afterwards. That is fragile: any other grid or bar built through this helper silently inherits a tag that code probably uses to find album stickers. I'd rather the helper build an untagged holder and let the album grid loop set "Sticker" on its own holders. The paste bar's reset then becomes unnecessary. I'll reword the helper's summary to say who fills the holder (StickerManager, Sticker, CSticker: number, counts, image, likes), since it serves the grid in every scene.

Edge cases: any other caller of StickerHolderObject that relied on the tag now gets none. I need to look for one that expects "Sticker", though the paste bar clearly expects "Untagged". Tests should pin down that a drag, not a position write, changes the current section, and where the panel settles. They should also check that grid holders carry the "Sticker" tag while paste holders do not.